The fields that hold the configured key for each audit dimension have inconsistent, misspelled names. ItemInWho is spelled one way, but its siblings are spelled IteminWhen, IteminWhat, IteminWhere, IteminFrom, IteminOperation and IteminObjectName, and the object-type one is the typo ItmeinObjectType. This makes the parsers and the configuration loader harder to read and search, and easy to get wrong when adding code. All of them should follow the ItemIn… spelling used by ItemInWho. Parsing and configuration loading must behave exactly as they do now.

Each configured audit dimension (When, What, Where, From, Operation, ObjectName, ObjectType) has a field holding the key to look for in an incoming syslog message. "N/A" means the dimension is not configured. In this file, the first parser splits the message into tokens. It finds the key with Array.IndexOf and takes the token two places after it, provided that index is within bounds. Certain names such as processname, Description, ClusterInfo and hostname switch to a precomputed value instead. The second parser wraps the key in square brackets if it has none and writes that bracketed form back into the field. It then uses Array.FindIndex with Contains to find the first matching piece and takes the trimmed text after the key.

The problem is only naming. The comments here already refer to ItemInWho, which follows the ItemIn… spelling, while the others use a lowercase "in", and the object-type field has transposed letters. A search for one spelling misses the rest, and anyone writing new code has to remember which field uses which form. The same fields are read by other parsers and assigned by the configuration loader, which cuts the values out of the When, What, Where and From lines, so the inconsistency is spread across the project.

I'm renaming the declarations and every use outright rather than adding correctly spelled properties that forward to the old fields. An alias would leave two names for the same state. The bracketed lookup also assigns to these fields, so a forwarding property would have to handle writes as well, which adds indirection for no gain. A plain rename lets the compiler find every use I miss: any leftover old name fails to build instead of silently pointing at separate state. The declarations probably sit in a shared base class or common type, which I still need to confirm before editing.

I'm keeping this purely mechanical. No condition, index offset, bounds check or literal changes. The "N/A" checks, the "Timestamp" and "datetime" special cases, the CompleteSysLogMessage Contains test and the write-back of the bracketed form all keep their current semantics. Comments that name the old identifiers, such as the notes saying severity is recomputed only when the When key is configured, get the new spelling so they don't point at names that no longer exist.

Beyond this file, the other parsers and the configuration loader must be updated in the same change, or the build breaks. I also need to check whether anything refers to these fields by string, through reflection, serialization or logging of member names, since the compiler cannot catch those. The configuration file's own element names like When and What are separate from the field names and should not need any change.

A test should show that output is identical to before. It should feed sample messages to each parser with keys configured for every dimension and compare the resulting node values and severity. It should also cover a dimension set to "N/A" being skipped, the special names, and a run of two messages through the bracketed parser so the stored field is read back under its new name. Finally, a build of the whole solution confirms no reference to the old spellings remains.